The folder-kind values are being renamed across the codebase. Contact becomes Contacts, Sent becomes SentItems and Generic becomes UserDefined, with similar renames for search, trash, junk and RSS folders. This stock-importer still uses the old names, so it no longer compiles against the core library. It needs to follow the new names and keep behaving as before. Sent messages must still land in the sent folder and be flagged as sent. Unknown folders must still become user folders.

The importer does three things with folder kinds. It fetches the sticky folder with FolderKind.Contact, the one behind the old hard-coded folder indices. It maps FolderType.Inbox and FolderType.SentMail onto FolderManager folders, and when no match is found it creates a new Folder with FolderKind.Generic under the parent. When storing a message, it adds MessageFlags.Sent only if the parent's Kind is FolderKind.Sent. All four references point at enum members that are being renamed. I swap each one for its new name: Contacts, SentItems and UserDefined. I leave the control flow alone because nothing about the behaviour should change.

The rename is spread across other places: the Thunderbird importer, the folder tree UI, the data providers and the persistence layer. Some of those also move MessageFlags names, like Seen and Old becoming Read. In the persistence layer the check that used FolderKind.None now compares against UserDefined. That changes which folders take the insert path, so it needs a look on its own, but it isn't this file's concern. A test should import a sent-mail folder and check that the messages end up in the SentItems folder with the Sent flag set. An unknown folder type should produce a UserDefined folder under its parent.